The enums behind the desktop app's command-line automation (screens, presentation themes, report export kinds, premium batch kinds, SNS card templates and gender) are moving from short placeholder names to descriptive ones across the project. The startup argument handling still uses the old names, so it no longer lines up with the rest of the app. Every existing command-line token should keep opening the same screen and choosing the same option. Separately, an annual-fortune sample export writes its result into the standard report's result file, so the two runs overwrite each other. Annual exports should get their own result file.

The startup code reads several command-line arguments and turns free-text tokens into enum values. `--present-theme` chooses a `PresentationTheme`. The report-export path maps a kind string to `ReportExportKind`. The premium batch loop switches on `PremiumBatchKind` to pick the techo, diff or monthly exporter. The SNS card path maps "1", "2" and "3" to `SnsCardTemplateKind`. Customer creation maps a gender string to `Gender`. `ApplyScreen` maps a long list of aliases to `AppScreen`. All of these still use the short names: `ThisYear`, `Overview`, `Annual`, `KaiunTecho`, `Template1` to `Template3`, `Unspecified`, `Workbench`, `Details`, `Pdf` and so on.

The enum members are being renamed to descriptive ones. MainWindow already resolves views through `AppScreen.ChartWorkbench`, `ChartDetails`, `FortuneCycles`, `PdfReport` and the like, and ChartView selects its tabs by `ChartDetails`, `AdvancedTechniques`, `LifeReading` and `DestinyAnalysis`. The card renderer switches on `SnsCardTemplateKind.BornToday` and `WeekCalendar`, and falls back to today's kanji. Once the old members are gone, this file no longer compiles. So the work here is mostly a one-for-one rename that keeps every token's meaning.

I could add aliases or obsolete members to the enums so this file keeps building, but that would leave two names for every value and defeat the point of the rename. Rewriting the switch arms is the cleaner route. I keep every token string on the left side exactly as it is, because scripts and screenshots probably depend on them. Only the right side changes. I need to pair names carefully. "details"/"isou"/"tenchusatsu" go to `ChartDetails`. "techniques"/"kaiun" go to `AdvancedTechniques`. "rokushin"/"aptitude" go to `LifeReading`. "structure"/"shukumei" go to `DestinyAnalysis`. MainWindow routes all four to the shared ChartView and opens tabs 1 to 4 for them, so this pairing matches the tab order. "master-data" goes to `MasterDataManagement`, which MainWindow shows through the rule-set settings view. The SNS templates pair up as "2" with `BornToday`, "3" with `WeekCalendar`, and anything else with `TodayKanji`. That matches the order of the renderer's cases.

The fallbacks deserve attention. For the presentation theme, an unrecognised value now lands on `JintaiChart` instead of `Overview`. For screens it lands on `ChartWorkbench`, for gender on `Unknown`, and for SNS templates on `TodayKanji`. I need to confirm each of these is the new name for the old default and not a change of behaviour. The premium batch cases only rename the labels, and each exporter call stays the same.

There is one real behaviour fix. The switch that picks the sample result file name has arms for Summary, Lifetime and Compatibility only. An annual export therefore falls through to "sample-standard-pdf-result.json" and overwrites the standard run's result. I add an `AnnualFortune` arm that writes "sample-annual-pdf-result.json". Anything that reads these result files, such as verification scripts, probably needs a look so it also picks up the annual file.

Tests should pin the mapping tables. Every alias passed to `ApplyScreen` should end up on the expected `AppScreen`, including the tab-backed screens and the fallback for an unknown key. Likewise "2" and "3" and an unknown value should give the right SNS templates. "annual" and "年運" should produce `AnnualFortune` and write the annual result file, while "standard" still writes the standard one. An unknown theme and an unknown gender should hit their defaults. A compile across the solution will show any remaining references to the old member names in other files.